The "skill value, or 0 while the skill tree isn't in the scene yet" lookup is copied privately into several classes: the pickaxe power timings, damage and crit, and furnace duping. Every caller should share one place for that fallback, so the copies can't drift apart.

PickaxePowerController and Damage each carry a private static SkillPercent. Both check whether SkillController.Instance is null and otherwise return GetSkillValue. FurnaceController writes the same ternary inline for FurnaceDupingChance. The behaviour is identical in every place: 0 when there is no SkillController. The problem is the duplication. Any change to that fallback, such as a different default, would have to be made in three spots.

The helper belongs on SkillController itself as a public static method, because it already exposes Instance and GetSkillValue. A new static utility class would be another place to look. I'll delete the private copies and point ActiveDurationSeconds, CooldownSeconds, Damage's stat refresh and the furnace roll at SkillController.SkillPercent. The formulas stay as they are. A test should check that the helper returns 0 with no instance and the skill's boost when one exists, and that pickaxe duration and cooldown match their previous values.